The mensuration code uses opaque local names like `num`, `obj1` and `obj2`, which makes it hard to see what each value holds, for example the segment counter that builds the "Segment N" labels. Readable names are wanted so the code is easier to maintain, with no change in behaviour.

In this method a counter named `num` starts at 0. It is pre-incremented inside the `foreach` over `segments` to build keys of the form "Segment 1", "Segment 2" and so on in the `all` dictionary. The loop also adds up `total` from each "Measurement" value and picks up the first "LinearUnit". The name `num` says nothing about what it counts. The export code has the same counter and also uses `obj1` and `obj2` for the first grouped result and for each measurement. So I am renaming the counter to `segmentNumber` here and in the export code, to keep the naming the same across the mensuration files.

This is a pure rename. The pre-increment stays, so numbering still starts at 1 and the keys stay the same, and so do the summing and the unit lookup. A test should check that the dictionary keys for three segments are still "Segment 1" through "Segment 3" and that the total is unchanged.